The reading screens opened from the start screen (marks, objectives, instructions, worksheets) each carry their own copy of the same counter setup and the same Close-button handling. Any fix to either has to be repeated everywhere. Each should be written once and shared, so the screens stay consistent.

Today ReviewIntervention's prep_int resets eserc, ult_eserc, esercx, ne, sotto_es, sotto_sotto_es and numi by hand before calling prep_intervento. That same block appears in ObjectivesIntervention, int_istr, int_schede, Intervention00 and StartupIntervention itself. Each reading screen also has a private esercizio01 that checks whether ct(1) 'Close' was pressed. It tests memorizza for "c" and 1, then sets n_intervento to -1, calls scarica_tutto and returns to entrata.comincia. StartupIntervention already owns the start screen, so I'm moving both pieces there as shared routines: prep_contatori for the counters and chiudi for the Close handling. The alternative of a base class fits these Modules poorly.

In this module, prep_int calls the shared counter reset and then its own prep_intervento, and ritorno_int delegates to chiudi. Behaviour must not change, so the condition in chiudi has to match the old esercizio01 exactly. A test should confirm that Close still returns to the start screen and that the counters start at one exercise, first step. int_istr and int_schede also draw the same screen apart from title and markers, so I'll give them a shared display routine as well.